Ships 3 to 6 of the catalogue have only one tier of their custom weapon. Their cards evolve through three tiers, so they need a weapon defined at every tier. Each ship should fire the same custom weapon (sword, laser, lightning or composite) at all three tiers.

Right now CustomShips builds four prefabs: the sword, the plasma laser, the lightning and the gun-plus-laser composite. It adds one GameLib.ShipWeapon per ship, and each has a tiersLaser array with a single entry. The card for each ship evolves through three tiers, though. Whatever looks up the weapon by tier probably indexes tiersLaser by the tier number, so tiers two and three would find nothing or run out of range. I still need to check how that lookup handles a short array.

The intended behaviour is that the weapon does not change as the card evolves. The simplest fix is to repeat the same prefab three times in tiersLaser. I considered making the lookup clamp to the last entry, but that would change behaviour for every other weapon, so I'd rather fill the data here. I'll also extend the header comment to say the weapon is the same at all three tiers. A test should check that each of the four entries has exactly three tiers and that all three hold the same prefab.